Pressing Backspace in the party-name search box when nothing has been typed yet leaves a stray backspace character in the search text. The party lookup then filters on that control character instead of an empty prefix. A lone Backspace should clear the search text to empty. Normal backspacing should still remove the last typed character, and apostrophes should still be handled correctly.

In the key handler, the typed character is appended to `gbstr` before this point, and apostrophes are doubled for the query. A backspace is appended as '\b' too. When the key is '\b' and `gbstr.Length > 1`, the code undoubles the quotes, cuts the last two characters (the backspace and the one before it), and redoubles the quotes. The guard exists because on an empty buffer `gbstr` is just "\b". Cutting two characters there would pass a negative length to `Substring` and throw. The guard avoids the throw but leaves "\b" in `gbstr`. That value probably ends up in the `fname like @fname` lookup, so the search runs on a control character.

I'll drop the length guard and clamp the cut length with `Math.Max(..., 0)` on the undoubled length. A lone backspace then becomes "", and "abc\b" still becomes "ab". Clamping keeps one path for every length, so there is no separate empty-buffer branch. It also measures the same undoubled string that `Substring` cuts. Several other forms use this same append-then-trim pattern, and some also trim one character after a filter finds no match. Those need the same clamp so a lone backspace behaves the same way everywhere.

Tests should check these cases:
- "\b" gives "".
- "abc\b" gives "ab".
- "a'" followed by Backspace gives "a".
- An apostrophe kept in the prefix is still doubled afterward.